Every file operation that goes through the lock-retry helper hard-codes its retry count as a literal 10. That covers backup moves, pruning old backups, copying settings during migration, extracting zip entries, deleting stale files, copying the uninstaller, and moving temp files into place. They are spread across both installer engines. Tuning how hard the installer retries on locked files means hunting down each copy, and it is easy to miss one. The retry count should be defined once and shared by all these call sites, while keeping today's behaviour.

Right now InstallerEngineCore calls FileLockRetryHelper.MoveWithOverwrite, DeleteIfExists, CopyWithOverwrite and ExecuteWithRetry with a bare 10 as the attempt count. These calls cover the backup zip move, backup pruning, state-file migration and zip entry extraction. InstallerEngine does the same through the named maxAttempts: 10 argument for stale-file deletion, uninstaller copying and the temp-to-destination move. The number carries no meaning at the call site, and nothing ties the copies together, so they could drift apart without anyone noticing.

I'll put a public DefaultMaxAttempts constant on FileLockRetryHelper and pass it at every site. It belongs on the helper because that class owns the retry policy. A private constant in each engine would keep the value duplicated across files. I'm not making the parameter optional with a default value. Callers pass logging callbacks and tokens after it, and spelling out the count keeps each call explicit about its policy. The constant should stay 10 so there is no behaviour change. In InstallerEngine I'll keep the named-argument style so the meaning stays readable. I still need to grep for other literal attempt counts in callers of the helper, and for the helper's own parameter defaults if it has any. Those should probably point at the same constant.

Since behaviour should not change, a small test that pins FileLockRetryHelper.DefaultMaxAttempts to 10 guards against an accidental change. Existing tests that simulate a locked file and count retries should keep passing as they are. If any of them hard-code 10, they could reference the constant instead.